The game screen shows nothing of the activities' results today. There is no own score, no scoreboard and no finish message for scored activities, no poll result panels, no lottery winner notice, and no snowballs mirrored on characters. Players can't see how an activity went. The wanted outcome is for these results to appear on the game screen, driven by the shipped activity parts data.

Right now ActivityParts.Build reads activity-parts.json into a PartsFile. From it, it wires team polls, gathering and the flipchart into the placed activities, and that is all. The parts file has no description of scoreboards, of which teams the figure-colour poll groups by, or of the lottery's winner message and role. So the game screen has nothing to fill result panels from. I'll extend PartsFile with a pollTeams list, a list of per-activity Scores entries (activity name, score index, finish message, finish mode), and a LotteryWinner. Build then calls into a separate results builder, so this file stays about wiring activities. That builder is handed the parsed PartsFile by Build, so it does not need Parts; Parts still becomes internal.

Matching scores to activities by name with Single means a misspelt activity name in the JSON should fail loudly, not be skipped quietly. The prefab code also has to call a snowballs mirror for every character prefab except the network character. Tests should pin down own score, gain, board and finish message, the poll panels, the lottery winner, and the sent snowballs.